Several windows and controls each carry their own private copy of the code that moves view updates from background threads onto the UI thread. The copies differ slightly. I want one shared behaviour for all views so that cross-thread updates and late calls after close behave the same everywhere.

The terminal form's setters, ConnectionState and the line-appending property, go through a private onUiThread. That method calls BeginInvoke when InvokeRequired and IsHandleCreated are both true. Otherwise it runs the action inline if the form is not disposed, and it swallows InvalidOperationException. The log-to-file form and the property user control have near-identical copies. Another window has postToUiThread, which returns true when it posts the work and false when the caller is already on the UI thread, so the setter can re-enter itself. Keeping these copies apart invites drift, and the ordering of the disposed and handle checks already differs between them.

I'll lift the bool-returning post into a static helper that takes the Control. A run wrapper sits on top of it: it calls the action inline only when no post happened and the control is not disposed. The terminal form, log form and user control call the run wrapper. The reconnecting window calls the post form directly, so its re-entry pattern stays. A test should pin down three things. On the UI thread the work runs at once. From another thread the caller does not wait. After dispose, calls do nothing and do not throw.